The enemy-hit branch of OnTriggerEnter in the nuclear blast handler is harder to read than it should be. A local variable holding a single enemy's nuclear target id has a plural name, which suggests a collection. A component lookup also carries a redundant pair of parentheses. I want this cleaned up without changing how chain explosions spread.

In OnTriggerEnter, when the collider's layer is one of the enemy layers, the code does three things. It reads the NuclearTarget component into ntScript and copies its nuclearTargetId into a local called enemyNuclearIds. It then plays the reaction sound and spawns a chain explosion only if the script exists and that id differs from nuclearBlastId, which stops the chain from bouncing between enemies already tagged with this blast. The variable only ever holds one int, so the plural name misleads anyone reading the comparison. I am renaming it to enemyNuclearId everywhere it appears: the declaration, the assignment and the condition.

The ChainExplosionHandler lookup also wraps the GetComponent call in an extra pair of parentheses after the cast. A cast already binds to the whole call, so removing them changes nothing. I am deliberately not going further than these two edits, for example by switching to the generic GetComponent or folding the null check. Either would widen a readability change into a behavioral review. Nothing else refers to this local, so no other code needs updating. A test would only need to confirm that chain explosions still trigger for untagged enemies and are skipped for enemies already carrying the current blast id.